The longitudinal profile along an alignment misses its ends. Fixed 10-unit sampling begins at chainage 10 and never adds the alignment's end point. As a result, chainage 0 and the final station appear only when a triangle edge happens to cross there. Short profiles are also left unsorted. Every profile should cover the full alignment, start to end, in chainage order.

Today the sampling loop in LPROFILE sets ccLength to 10 and steps by 10 while it stays below alignment.Length. The start point is therefore never sampled, and neither is the exact end. Either one appears only by chance, when a triangle crossing falls on it. I will start the counter at 0 and, after the loop, always add GetPointAtDist(alignment.Length). When the length is an exact multiple of 10, the strict less-than means the end is not produced twice. The second pass resets its counter to 500, which exceeds the point count for small inputs. I am leaving that alone here, but it probably deserves its own look.

The other problem is that RLPairs is sorted by Offset and de-duplicated only when it holds more than ten entries. Small profiles keep insertion order, so samples appear in whatever order they were added. I will drop that guard so sorting and GroupBy-first de-duplication always run. An added end point that coincides with a crossing then collapses to one entry.

The related section code now computes the end offset from sections.Length rather than from the loop's leftover step. Tests should check three things: a short alignment yields entries at 0 and at full length, in ascending order; no duplicate chainages appear; and a length that is a multiple of 10 gives a single end entry.